The UI code that shows lobbies and matches expects a room to name its owner and each member to carry a federation id, a display name and free-form attributes. The platform's room types offer none of these, so that code cannot run against them, including in the hub-to-battle tests.

Today a Room wraps a JObject `data` and exposes things like `Id`, `LobbyPort`, `IsValid` and a `Members` list. A RoomUser holds only a `Credential` and a `Session`. The UI side probably reads `room.Owner`, `member.FedId`, `member.Name` and indexed attributes, so I need to give these types that shape rather than rewrite the callers.

For `Owner` I read the "owner" string from `data` and return null when it is missing. Otherwise I prefer the existing member whose `Credential.ToString()` equals it, so callers get the same instance. If no member matches, I fall back to a fresh RoomUser built from that credential string. This relies on Credential having a string constructor whose `ToString` round-trips, which still needs a look.

`FedId` is just an alias for `Credential`, so existing uses of `Credential` keep working. I keep the attributes in a JObject rather than a plain dictionary. That lets `GetAttribute<T>` convert stored values, for example a long to an int, and it returns `default` when the key is absent.

One edge case: setting an attribute to null stores a JSON null. `HasAttribute` then reports true for that key, while the indexer reads it back as null.

Tests should pin down three things. `Owner` should be null without an "owner" entry, should be the matching member when one exists, and should be the fallback user when none does. Attributes should round-trip with type conversion.